When a record selector opens, the link info area and the fields to show get lost on the way back to the selector screen. Separately, configured colours written as "r;g;b" with components from 0 to 1 do not come out as the right hex colour. Both should work.

RecordSelectorOptions is turned into an action with ToAction and read back with Apply. InfoAreaId seems to make the trip, but LinkInfoAreaId and Fields probably never get written into the action or never get read from it. So the selector screen opens without its link and its field list. I need to check both directions and give each property the same key on both sides. A test should build options with InfoAreaId "KP", LinkInfoAreaId "FI" and Fields "FirstName", send them through ToAction and Apply, and assert that both values are still there.

ToStyleOrColor probably treats each "r;g;b" component as a value from 0 to 255, or fails on decimals. Configured components run from 0 to 1, so each one has to be scaled by 255 and parsed with the invariant culture. That way "0.5" does not depend on the locale. The rounding matters: 0.5 × 255 is 127.5. Truncating gives 7f, while Math.Round gives 0x80 (128). Because of that, the test should expect "#ff7f00" for "1;0.5;0". Values of 0 and 1 must still map to 00 and ff.